Two problems with the soft keyboard. First, calling Show while a keyboard is already open is meant to be ignored, but today the second call quietly swaps the input target. Keystrokes from the open keyboard then land in a different TextBox or PasswordBox than the one the user picked. Second, if the target control's visual tree does not reach a Window, for example when it is hosted in a popup, opening the keyboard crashes. In that case the keyboard should still open, using the window that owns the control. Only when there is no window at all should it skip showing and log an error.

Both public Show overloads, for TextBox and for PasswordBox, assign Target to a new adapter before they call the private Show. The private Show returns early when SkbdWindow is already set. The comment on that early return admits the overloads have already reassigned Target by then, so the "ignored" second call still redirects input. The narrowest fix is to create the adapter only when SkbdWindow is null, in both overloads. The guard in the private Show stays where it is and still logs "softkeyboard already displayed". The read-only check in the TextBox overload already returns before Target is touched, so that path needs nothing.

For the root lookup, the loop climbs VisualTreeHelper.GetParent until it reaches a Window. If it never finds one, root ends up null. The comment says RootElement then keeps its old value and the later uses of root throw, which covers TransformToAncestor and ActualWidth. When that happens I fall back to Window.GetWindow(fe), which probably still resolves the owning window for popup-hosted content. If that is also null, I log an error and return, leaving the keyboard unshown.

TransformToAncestor only works when root really is a visual ancestor, so I record whether the walk succeeded. When it did not, I compute the position by going through screen coordinates instead, using PointToScreen on the target and then PointFromScreen on the window. The existing "if (root != null)" block that follows becomes always true, but I leave it alone.

Tests should check three things. A second Show on a different box while a keyboard is open leaves Target on the first box. A target inside a popup opens the keyboard with a sensible highlight position. A target with no window does not throw and does not create a keyboard window.